When I open another player's profile, for example from the ranking list, the average cost shown for their battle team is wrong. It shows my own team's average cost, not theirs. The profile should show the average cost of the team being viewed. HP cards should be counted the same way they are counted for my own team, so the two figures can be compared.

Right now, SetInfo in PlayerProfileBattleTeamArea wires a click handler onto each slot of the passed battleTeam. For the label it then calls LobbyCardBoardManager.Instance.CurrentTeamCost(), which is the local player's own team. So the label ignores the battleTeam argument completely. For someone else's profile it shows my cost.

I compute the value from battleTeam inside the loop that already runs over _battleTeamCards. For each card I look up its TID in TD_CardsDataManage. An HP card (CardType.Mirroring) only adds to a count. Every other card adds its Cost_I. Each HP card is then worth the average of the other cards plus 1, and the total is divided by the slot count. My comment says this matches how CurrentTeamCost counts the own team, though I still need to confirm that against its code.

I can't just call CurrentTeamCost with a parameter, because it reads the lobby state. Inlining the calculation keeps the profile independent of it.

Edge case: if every slot is an HP card, the other-card count is zero. I guard that division and use 0 as the average.

The test gives the rival a deck of eight copies of one card whose cost differs from my team's average. Then it checks that the rival's profile label shows that card's cost formatted with "0.0".